At level 2, the particle that flies from an objective card in the game bar to the objective it opens has untested behaviour. We need it to start at the card's position and stay inside the screen on every frame. It should land on the objective's VFX point in screen space and only then open the objective. After that it should be hidden. Without this, it can go off-screen or land in the wrong place.

Level 2 spawns an ALSATO.VFXScalingParticle that travels from the card "GameBar/Objectives/Card1" to the objective "Objectives/Level2/Guest". It then raises GameEventSystem.Events.openObjective. The trouble is probably mixed coordinate spaces. The card is a UI element, so it lives in screen space. The objective's vfxPoint.ScreenPosition is projected through Camera.main. If the particle interpolates toward an unconverted world point, it can leave the screen or land somewhere other than the objective.

I'll pin this down with a test. It listens for openObjective, starts level 2 and waits up to 10 seconds for the particle. It asserts the particle starts exactly at the card's transform position. It then computes the end with Camera.main.WorldToScreenPoint. Frame by frame, it checks the particle stays within 0..Screen.width and 0..Screen.height and is still active. It caps the loop at 300 frames so a particle that never arrives fails instead of hanging. Once the objective opens, the particle must sit exactly at the end point and be inactive. The test unregisters its listener at the end so later tests are not affected. Other flights such as hearts and products get similar start and arrival checks elsewhere.